Code that works with a milestone through its interface cannot reach its everyday properties. These include approval type, code, key, order, the next milestone, the progression formula and the status checks. Callers are forced to cast to the concrete class. Expose these members on the milestone interface so callers can program against it.

Today IMilestoneBase only extends Welririx.Core.Business.IComponent and declares nothing of its own. Anything holding an IMilestone, such as the Milestone property that IWorkOrderBase now exposes or the Milestones collection on IActivityDefinitionBase, can't read the milestone's code, order or successor without knowing the concrete MilestoneBase. The matching interfaces for work orders, approval logs and activity definitions are being filled out in the same pass, so milestones need the same treatment for consistency.

I'm adding ApprovalType, Code, MilestoneKey, MilestoneOrder, NextMilestone and ProgressionFormula as get/set members. StatusCheckMilestone is a collection, so it gets only a getter, the same way the other interfaces expose collections. The reference-typed members other than Code (a string) use interface types (IWOApprovalType, IMilestone, IEventHandler, IStatusCheckCollection), not concrete classes. I still need to check that MilestoneBase already has public members with exactly these names and types, or it won't satisfy the interface. A compile-level test that assigns a Milestone to IMilestoneBase and reads each member would pin this down.